The source manager controller no longer fits the rest of the project. Shared data access now uses Microsoft.Data.SqlClient, and the repository service contract probably names its job types and statuses differently. The controller should build against both, tag each job it processes as a deployment job, and report a failed install as an error status.

Right now the controller imports System.Data.SqlClient. Inside its job loop it sets every job's JobType to RepositoryService.JobType.Software. When an install throws, it logs "Failed to install" through LogWriter.Log and gets a logItemId back. It then sets job.Status to StatusType.FailedToInstall, stores LogItemID, and calls client.UpdateStatus. Shared code such as CommonAccess.GetSourceConfiguration now hands back a Microsoft.Data.SqlClient SqlDataReader, so keeping the old namespace would leave two unrelated SqlDataReader types in this file. Switching the using directive is cleaner than adding aliases. The regenerated service reference probably uses Deployment and Error in place of the old enum members. I'll confirm that and search the project for any other use of Software or FailedToInstall.

Error is less specific than FailedToInstall. The install detail still reaches the log entry text, and LogItemID ties the status to that entry, so nothing is lost for diagnosis. Deployment is set unconditionally for every job in the loop, as Software was. A test should pin two things. Every processed job goes to UpdateStatus with JobType Deployment. A job whose install throws is reported with Status Error and a non-null LogItemID.